The test driver that replays SK0722 steps (open the print range screen, enter a password, read a message box, report) sometimes acts while a dialog from the night-processing chain is still open. It then types into or reports on a form the user could not reach at that moment. Steps should wait until any such dialog has closed, the same way a real user is blocked, so scripted runs reflect real behaviour.

Right now fncReady only checks whether the form a step targets exists. For "msg" it wants a MessageBox, for "pw=" it wants mFrmPassWord, and otherwise it wants a front form with no password form or message box open. Any other visible form is ignored. The night chain probably opens its own dialogs, and while one is up the driver can still find its target underneath and act on it. A real user could not do that, so the driver runs ahead.

I could add each night-chain dialog to the existing checks, but I probably don't know all their names, and new ones would slip through. The rule I want is the other way round: the driver may proceed only when every visible open form is one of the screens the steps use. Those are the start screen, the print range screen, the settings screen, the password form and the message box. I'll keep those name fragments in one array. Any visible form whose type name contains none of them blocks the step, and the step waits as it does already. Matching is by substring, so a type name that merely contains one of the fragments also counts as known. Invisible forms are skipped so hidden leftovers don't stall the run. A test should open an unrelated visible form and check that the next step does not run until that form closes.